The startup tests only check the plain first launch: the phone registers for pushes, calls the status endpoint and shows "30 Jobs ansehen". Three other ways the app can start have no coverage. These are a launch from a push notification, a relaunch after the app was killed, and a launch when the server says the API is gone. Each has behaviour users rely on: landing on the new jobs, getting back to where they were, and being sent to the store instead of a broken app. Tests should pin all three down.

The existing startup test starts a `Phone`. It checks that exactly one `GET /status` went out, that the `gcm_prefs` registration id begins with "stub-registration-", and that the status text reaches "30 Jobs ansehen". It says nothing about what happens when the app is started with extras, relaunched, or refused by the server. I want one fact per startup path, in the same file and style.

For the notification start, I first do a plain start and kill it so the phone is subscribed. Then I start again with a main `Intent` carrying `notification` true and an amount of 12. The amount key is spelled "notitification_amount", which looks odd. I keep that spelling, but whether it matches the key the app reads still needs a look. The test expects `JobsActivity` on top with "Job 1 von 12", plus an analytics hit "event Benachrichtigung/Benachrichtigung geöffnet/12". The push test in the notification suite already checks that same event with 2.

For the restart, I tap `JobsButtonLayout`, wait for `JobsActivity`, and kill the host. A fresh start should then come back to `JobsActivity` showing "Job 1 von 30". That means the last screen is persisted and restored, not just the splash flow repeated. A test for the notification path needs `Phone.Start` to accept an intent, so the harness probably needs that overload.

For the gone API, I set `Server.ApiGone` before starting and wait for a dialog. The app must stay on `SplashScreenActivity`, and the dialog must be titled "Update erforderlich". No `GET /search` may be sent, so it never reaches the search mask. Pressing button -1 should fire a single `ActionView` intent to the market URL for com.cysadex.mividor, and the splash stays on top afterwards. The harness needs the `ApiGone` switch, dialog inspection, `PressDialogButton` and recording of external intents; those still need checking.